The hook code that lets the Crossed Daggers list recognise the Helheim daggers is hard to read. The two method lookups have local names that sound like "without data" and "without hash", which is the opposite of what they hold. I want names that say plainly which target method each one is. Patching, the hook count and the log line must work exactly as they do now.

Right now the code looks up two methods on type t: IsDualDagger, which takes an ItemDrop.ItemData, and IsDualDaggerHash, which takes an int. It stores them in semDado and semHash. Each one that is found gets a postfix, PorItem or PorHash, and bumps n. Then it logs n out of 2 and stores n in Ganchos. The logic is fine. The names are the problem. "sem" reads as "without", so someone scanning the code may think these are fallbacks when no item or hash is available. I'll rename them metodoPorItem and metodoPorHash so they pair with the postfixes they receive. Folding the two lookups into a loop or a helper would change more than the naming problem needs, so I'm only renaming.

Nothing else about the behaviour changes. The null checks stay, so a missing method still just lowers the count. I'm making the same kind of cleanup in the equipment table. Its tuple fields are mislabelled, because the second field holds the name but is labelled Prefab. A comment there also cites line numbers that will go stale. A test should check that Ganchos is 2 when both methods exist, is 1 when one is missing, and that the log text does not change.